The per-band background noise that signal-to-noise ratios are measured against is exposed as `EASEAddress.SAFETYBAG`. The per-cursor ratio array on reference cursors is a bare field `R`. Neither name says what it holds, so callers and tests are hard to read. Both should get names that describe their contents.

Today the background worker in this file runs `mRoom.CalculateRatioValuesAt(rc.X, rc.Y, EASEAddress.SAFETYBAG)` for each reference cursor inside the valid area. It adds a null entry for cursors outside that area, so the result list stays aligned with the cursor indices. On completion, if the cursor count still matches the result count, it copies each result into the cursor's `R`. Otherwise it reruns. The logic is fine. The problem is naming. `SAFETYBAG` is documented as the background noise per band, 0 dB everywhere, and `R` is documented as the SNR in dB per band. The identifiers say neither. I'm renaming them to `BackgroundNoise` and `RatioValues`. This is a pure rename, with no behaviour change and no aliases left behind.

Every reference has to move together or the build breaks. That covers this worker, the averaged-value collector and the GUI drawing code that call `GetWeightedAveraged`, the declaration on `EASEAddress`, the field declaration on the cursor, and the tests that compare `GetLevelsAt` against the cursor's array. The existing tests already pin the behaviour down. After the rename they should still pass unchanged apart from the field name. I'll also search for any other users of the old names, such as other projects or reflection and serialization that rely on the field name `R`.